Nearly every main-window UI test starts the same way: inside the UI runner it copies the sample model, opens it in the main window, runs its checks, and closes the window at the end. That boilerplate is repeated in every test. It hides what each test is about, and it is easy to forget the closing call in a new test. I want one shared way to run a test against a freshly opened copy of the sample, which opens and closes the window for the test. Each test should contain only its own steps and assertions, with the same behaviour as today.

Today each test in this class wraps its body in Ui.Run and begins with Ui.Open(Ui.CopySample()). A few tests keep the copied path in a local so they can inspect companion files or reopen the model later. Each test ends with Ui.Close(form). The completeness test in another test class follows the same shape. The setup and teardown are identical everywhere, so they belong in one place in the Ui helpers rather than in twenty or so test bodies.

I'll add a helper next to Run that does the whole sequence inside Run: copy the sample, open it, hand both the form and the file path to the test, then close the form. Passing the path as well as the form matters. The marks, backup, options and marker-colour tests all need the file on disk. With a two-argument callback, every caller gets the same signature and tests that ignore the path don't suffer. I'm not using an xunit fixture or a base-class setup method. The tests have to run inside Ui.Run, and a callback keeps that threading arrangement where it already lives. The helper is a plain sequence with no try/finally, so a failing test skips the close exactly as the current bodies do. That keeps behaviour unchanged rather than quietly altering cleanup.

Most conversions are mechanical: drop the open and close lines and switch to the helper. Four tests need more care. MarksAreShownSavedAndOpenedAgain used to close the form, check the .tmc7 file, then reassign form to a reopened window. Now the first window belongs to the helper and is still open, so I open a separate reopened window, work on that, and close it myself, leaving the helper to close the original. The saved file is read while the first window is still open, which should be fine because the save has already written it. MarkerColoursChooseTheMarksOfferedAndAreKept likewise gets its own restarted MainForm that I close explicitly. It now opens the same file rather than a second copy, which is harmless because the test is about the marker choice and not the model.

That marker test also used to close the first window before starting the second. Now both exist at once. So the red-marker choice has to be visible to a new MainForm without the first one being closed. I expect it is persisted when the menu item is clicked, but that needs a look before I rely on it. In SaveKeepsTheNewestBackupsAndTheirCompanions, the fake timestamped backups used to be created before the model was opened. Now they are created after the helper has opened it. That should not matter if opening reads the model into memory and does not hold the file. I still want to confirm the open doesn't lock it, because File.Copy reads the open file.

Tests that end with the form in an odd state still rely on the helper's final close, just as they relied on Ui.Close before. The main one is CloseWithChangesAsksAndCancelKeepsTheModel, which ends with unsaved changes after cancelling. The close behaves the same; it is only called from one place now. The completeness test in the other class gets the same conversion. Tests that start the window differently, such as the consent-based start helper, stay on their own path.

For verification, the suite itself is the test. Every converted test should keep asserting exactly what it did before, and none should leak a window. The reopen and restart cases in particular must still show the saved marks and the kept marker colour.